The OAuth endpoint URLs in the Twitter helper class are hard-coded to one fixed Twitter host. Because of that, the app cannot be pointed at a different Twitter endpoint, such as a test server or proxy, without a code edit. They should follow the configurable Twitter base address, as the app's other URLs do.

The class builds OAUTH_REQUEST_URL, OAUTH_AUTHORIZE_URL, OAUTH_AUTHENTICATE_URL and OAUTH_ACCESS_URL from full literal URLs. Meanwhile App now exposes TwitterUrl, read from the TWITTER_URL setting with a fallback to the usual Twitter host and a trailing slash. The login code already builds its access_token request from App.TwitterUrl. If these four fields stay literal, setting TWITTER_URL redirects only some Twitter calls and not others. I will build each field as App.TwitterUrl plus the relative path, such as "oauth/request_token". I don't want a separate setting here, because one base address keeps everything consistent.

These are static field initializers, so they depend on App's static readonly fields being initialized first. Accessing App.TwitterUrl triggers App's type initializer, so that should hold. The trailing-slash convention matters: a TWITTER_URL value without one would produce broken URLs. A test should set TWITTER_URL, then check that all four fields and the access-token request start with it, and that the default still gives the original paths.